Two event screens have no test coverage for edge cases. The first is the bath event's staff talk: after a line shown in the message window, the next tap should bring a speech balloon back. The second is the bake event when the server sends no hint messages: tapping the balloon should do nothing harmful, and the fuel count should still be displayed. Regression tests for both are wanted.

The test class drives screens through a fake server whose canned responses can be edited per test with Server.Edit. For the bath event (Event16102801), I add one more entry to the staff_talk array returned by Event16102801.listen_staff_talk. That entry has frame_type "1" and the message "またね". I then open the event, tap MenButton, wait for Event16102801MenBathTopAction and tap ListenButton. After letting some frames pass, I tap m_clickableArea twice. The first tap advances through what is probably a window-style line, and the second should move to a balloon showing the new message. The test asserts that "またね" appears. That pins down the switch from window back to balloon, which is the sequence most likely to leave stale state behind.

For the bake event (Event17072801, which reuses Event16072901 RPCs), I replace hint_message with an empty array. Tapping BaloonMessageButton must not crash by indexing into an empty list, and the screen must still show "text_fuel_Count: 12". Replacing the list with an empty one, rather than removing the key, matches what a server with no hints probably sends. Neither test needs any change to production code to be written.